The AR scene doesn't follow the tracker yet. Its cameras keep a fixed pose and projection, and targets being found or lost has no visible effect. What's wanted: when a target is found, the cameras take the tracked pose and projection, the target's found-level models load, and its default view shows if configured. When the target is lost, the view hides and those models are released. The target-lost overlay shows whenever no target is found.

In the base scene controller, hiding a scene hides it, clears the model list, and then loops over the scene-show models. Any model still fading out is released once it has hidden, as ModelController does, and every other model is released straight away. After that, history is popped back to the base when configured. The AR controller now needs exactly that release logic when a target is lost, for the models it loaded for that target. Copying the loop would let the two copies drift apart, especially the special case for models that are fading out.

So I'm moving the release loop into a protected ReleaseModels method that takes an IEnumerable of UnityModel. The hide path calls it with sceneShowModels.UnityModels, and the history handling stays where it is, after the release, so the order doesn't change. The AR controller will keep a per-target list of models and pass it in on loss. A test should pin down that a lost target's model drops back to Initialized while its view is hidden, and that finding the target again shows the view again.